If a stray client such as a browser connects to the generic server's port and sends a plain HTTP request with no session id in its path, the server should keep accepting connections. A later proper client must still be accepted. We need this guaranteed so one foreign request cannot cut off legitimate clients.

The concern is that a request with no session id could break the accept handling in CGenericServer. For example, an exception or early return might end the listening loop, leaving the port open but silently ignoring every later client. I want a regression test that pins down the behaviour we expect. It starts a server on a port from Server.ServerProcess.FreePort with startServer. A raw TcpClient writes "GET / HTTP/1.1" with a Host header, waits briefly so the server has time to read and reject it, and then disposes the socket.

After that, a real client connects through CGenericClient.connectToServer with SbcConnection.SELF. I run that call in a Task because it probably blocks until the handshake completes. I then poll getServerConnection(false) through ServerProcess.WaitFor, and a failure reports "no client accepted after it". Cleanup matters so the test does not leak sockets. I close the server-side connection and, if the client task finishes in time, its result as well. stopServer sits in a finally block so the port is freed even when the assertion fails.